getAddr() currently hands out an address taken from pinning the helper structure and then writes the marshaled structure into that managed memory. Callers should instead get a stable native address holding the marshaled MULTI_QI contents that stays valid across repeated calls.

On the first call, getAddr() pins this._helper_struct with GCHandle.Alloc(..., Pinned) and keeps AddrOfPinnedObject() in _addr_of_struct_fld. Every call then runs Marshal.StructureToPtr into that address. If the helper is a value type, Alloc pins a boxed copy rather than the field itself. Pinning also fails outright when the type is not blittable. And StructureToPtr writes the unmanaged layout into the managed object, which is wrong whenever the managed and native layouts differ. What callers really need is a native block sized for the marshaled structure. So on the first call I allocate Marshal.SizeOf(typeof(ILWrappers.MULTI_QI)) bytes with AllocHGlobal and keep the reuse-and-rewrite behaviour.

The address is still cached, so it must stay the same across calls, and each call must reflect the helper's current field values. That is what a test should pin down. I also need to check that the helper's actual type matches MULTI_QI so the size is right. _gc_handle_fld is no longer set here. Any cleanup that frees it probably needs to call Marshal.FreeHGlobal on _addr_of_struct_fld instead, so that code still needs a look. Calling StructureToPtr with fDeleteOld false on each rewrite is also worth reviewing if the structure holds marshaled references.